The LA drunk-boat mission cannot be won by a player who just follows the boat. Today the boat crosses the LA water from east to west, so a helicopter chasing it never ends up facing it. To win, the player has to fly ahead to a route node, wait, and then turn onto the boat. The mission should start near its mission point and be winnable by flying straight after the boat. The coast-guard spawn prefab also needs to carry the component its mission code expects.

Right now DrunkBoat builds a six-node route that runs from x=450 to x=-450 along z around -200 to -330. The boat starts at route[0], heads toward route[1] at speeds 14 and 18, and ends out west. A player who follows it always sees its stern, so the light never lands head-on. The test for LA_01 cell 7 shows the workaround: fly to DrunkNode4, wait 3.5, then fly the boat. I want that cell to pass with a plain "fly DrunkBoat 30".

My plan is to reshape the route rather than change how the light or the controller works. The boat will start at (-70, -200), near the shore south of mission point 08, and run straight out to (-70, -600). Its next node is (-70, -550), just past the turn, which puts it back on its outbound line heading shoreward, head-on to a helicopter that followed it out. From there it runs in to (-70, -260) and then west along the shore to (-180, -215). The turn is the risky part: the helicopter also has to turn round. So I'm raising DrunkBoatController.acceleration to 60, which probably lets the boat shed speed quickly once lit, and the light can hold it during that window. prevStreetNode and nextStreetNode still start at route[0].

Separately, the CoastGuards prefab root gets CoastGuardSaver added alongside the existing spawn slots. What that component needs from the root still needs a look. The test should pin down that LA_01 index 7 is won by following the boat alone, while the other boat cells keep passing with their current play strings.